The Modbus transport's senders are fragile in two ways. A request queued with no connection makes the sender fault instead of finishing that request, so it never gets an answer and later requests can hang. Calling the single-sender GetInstance again leaves the old sender running beside the new one. Such a request should end FAILED while the sender keeps serving. Repeated starts should leave exactly one sender in slot 0. The tests should cover both.

Right now the sender loop guards SendData against a null objConnectionInfo. It then calls objConnectionInfo.SetState(FREE) unconditionally, and does so twice around the trace lines. A request submitted with a null connection therefore throws before UpdateFutureResponse ever runs. Its future is never completed, and whether the loop survives depends on outer handling I still need to check. I'll set FREE once, only when there is a connection, and before publishing the response. I'll also make the catch in UpdateFutureResponse attach a response and mark the request FAILED, so a reply that cannot be checked or decoded still resolves. Separately, the three-argument GetInstance overwrites slot 0 without stopping the sender already there. The orphan keeps taking from the shared blocking collection. It should call ShutdownThread on it first, and FlushInstance should reset the list to a single empty slot so later GetInstance calls start cleanly.

In the failure test I want to pin two things. Submit(new ModbusRequestFrame(), null) must end FAILED. The next real request must still be processed, which proves the sender lives on. In the two-sender test I'll call objLink.StartService twice after the two-sender GetInstance. It probably goes through the single-sender GetInstance, so the repeat start leaves one sender in slot 0. The test should still show a silent device holding up only one sender while the other request is answered.